On Android, the app's location-permission check often reports that no permission is needed even though location access was never granted. This happens on a fresh install and after the user ticks "don't ask again". It should report that permission is required whenever either coarse or fine location is not actually granted.

Right now the check sets isLocationPermiisionRequired only when ShouldShowRequestPermissionRationale returns true for AccessCoarseLocation or AccessFineLocation on the current activity. That method answers a different question: should the app explain itself before asking? It returns false on first launch, before any prompt. It also returns false once the user has refused with "don't ask again". So in exactly the cases where location is missing, the flag stays false and the caller carries on as if it had access. The direct question is whether each permission is granted, which CheckSelfPermission answers. I'll flag the requirement if either permission comes back other than Permission.Granted, keeping the existing "or" between the two.

The rationale call might still be useful for choosing explanatory text, but it can't decide whether access exists. The "don't ask again" case now reports true, so whatever the caller does with a true result probably needs a look to make sure it doesn't loop on repeated requests. A test should cover three states: neither permission granted, only coarse granted, and both granted. Only the last should report false.